Two places in this settings code use throwaway local names that say nothing about what they hold. One is the language-selection setter, where the culture code pulled from the selected language entry is called "theString". The other is the default e-mail client detection, which uses "rk", "rk2" and "s" for the registry keys and the value read from them. Anyone maintaining these blocks has to trace each variable to work out what it is. The locals should get descriptive names that follow the project's "l" prefix convention for locals. Behaviour must stay exactly the same.

In the language setter, the code finds the entry in the value list that starts with "#", passes it to LanguageString.SplitLanguage(1, ...) to get the culture code, and hands that to CultureInfo.CreateSpecificCulture. The result becomes the default thread culture and the current thread culture. The local holding the culture code is called "theString", which tells a reader nothing. I'll rename it lCultureCode. The existing comment showing the "Deutsch [de]" format stays as it is.

In the e-mail default block, the code starts with a default of "#NoClient|..." and takes Registry.LocalMachine. It opens SOFTWARE\Clients\Mail, reads the default (empty-named) value, and compares it against "Microsoft Outlook", "Lotus Notes", "Groupwise", "David" and "WindowsLive" to move the "#" marker to the matching client. The locals rk, rk2 and s become lLocalMachineKey, lMailClientsKey and lDefaultMailClient. The "l" prefix matches the convention for locals that I want to apply. I'm keeping these as renames only rather than also reworking the block, for example replacing the if/else chain with a lookup or wrapping the subkey in a using. That keeps the change reviewable as behaviour-neutral, and the key-disposal question would be a separate decision. The null checks, the IsNullOrWhiteSpace guard, the exact comparison strings and the surrounding try all stay untouched, so the edge cases behave as before. That covers a missing subkey, an empty value, and an unrecognised client, which keeps the "#NoClient" default.

Nothing outside these blocks should need updating. All of these are locals scoped to their blocks, so no callers or other files refer to them. I do need to check that the new names don't collide with other locals or fields in the same scope. lCultureCode and the three registry names look unlikely to clash, but the compiler will confirm it.

Tests stay the same. The outputs to pin down are that a "#"-marked language entry still produces the same current culture and UI culture, and that each recognised registry value still yields the same defaultEmailSetting string. If those tests already exist, they should pass unchanged. A build without new warnings is the main check.